This service class has a lot of dead state. A field exists only to hold the last SMS gateway response, and no code reads it. Several methods put the results of ExecuteNonQuery or GetResponse into locals that are never used. Some methods declare variables such as a description string or month-start dates and then ignore them. Other methods build a return value in a throwaway local before returning it. The compiler warns about all of this, and it makes the real logic harder to follow. Please remove the dead assignments and unused state. Every public method must keep exactly the same behaviour, return values, side effects and SMS sends.

Both OTP generators, GenerateOTP and the later method with the same body, build a gateway URL and call GetResponse. The first one stores the result in a local strResp and then copies it into the instance field mshr. That field is written and never read anywhere in the class. Because nothing reads it, mshr is just mutable state left over from the last call. Both transaction methods do the same thing with strResp after sending the balance SMS. In every case the call matters and the returned text does not.

The same pattern appears around the stored procedure calls. The OTP insert assigns res1, DoRecon and the account-type recon assign res, and the loan disbursement path assigns res twice from two commands. None of these counts is ever checked. The code reads the tblRecons or tblReconByAccountTypes row afterwards, or it updates IsLoanDisbursed whatever the count was. I will call ExecuteNonQuery as a plain statement and drop the locals. I am deliberately not adding a check on the affected-row count, because that would change behaviour, and this cleanup should change nothing observable. The one count that does matter is the one in the AddAccountHolder wrapper, where res drives the "Success"/"Failed" result. There I only fold the zero-initialisation into the declaration. In AddTransaction the outer res stays, because the insert path still uses it. Only the unused res1 goes.

The other dead locals are the description strings at the top of AddTransaction and AddTransactionV1, and the three DateTime values in GetDailyAccountHolderListAgentWise. The first of those calls DateTime.UtcNow, and building the month's start and end dates from it has no side effect, so removing them is safe. I should check that the SQL in that method does not refer to them. It does not, or the method would already use them. GetCurrentBalanceByAccountHolder and Test each build a value in a temporary and return it, so those can return the expression directly. The two Sum queries still run in the same order.

One edge case needs care. Removing the mshr field only works if nothing else in the class or elsewhere in the project touches it. It is private by default, so only this class matters, and I will search for it before deleting. The same goes for the description locals: in AddTransactionV1 I need to confirm that nothing further down the long method assigns or reads description. I would otherwise get a compile error. That error would be harmless but worth catching.

I am leaving the things that look odd but do real work. GetResponse still has to run, because it is what sends the SMS. The hard-coded 330-minute offset, the SqlConnection handling without using blocks in some methods, and the URL building stay as they are. Changing any of them is a separate concern, and it would mix behavioural risk into a pure cleanup.

For testing, the useful assertions are about unchanged behaviour. The OTP methods should still call the gateway once and insert an OTP row. AddTransaction should still return "Success" and send one SMS when it inserts. The AddAccountHolder wrapper should still map a positive count to "Success" and otherwise to "Failed". GetCurrentBalanceByAccountHolder should return deposits minus withdrawals as a string, and Test should echo its input. A clean build with the unused-variable warnings gone confirms the rest.